The SQL Server login is hard-coded as the "sa" account, with its password written directly into every connection string across the pages and classes of the application. Changing the account or rotating the password means editing and rebuilding many files. The database user and password should instead come from the application's configuration, so deployments can set them without touching code.

In this file, two handlers build the connection string inline. One builds it before loading data into a DataSet; the other builds it after storing Id_Incidencia and EstatusEntrada in Session. Both concatenate oPers.Servidor and oPers.DataBase.Trim() with a literal user id of 'sa' and a literal password. The same pattern repeats in many other files. Some use oPers, some use Session["sServidor"] and Session["sBase"], and one uses an ODBC "Uid=…; Pwd=…" string. The literal credentials are the only part that needs to vary by environment.

I will keep the existing string shape and replace just the two literals with ConfigurationManager.AppSettings["UsuarioBaseDatos"] and AppSettings["ContrasenaBaseDatos"]. A shared connection-string helper would be cleaner. However, server and database come from oPers or Session in different ways at each call site, and the ODBC variant uses different syntax, so an in-place edit keeps risk low and behavior identical apart from the credentials. The project needs a reference to System.Configuration, and web.config needs both keys. If a key is missing, AppSettings returns null and concatenation produces an empty value, so login fails when the connection is opened rather than when the string is built. A test should confirm that the built string carries the configured user and password and still uses the same server and database.